The containment check for data subfolders hard-codes a backslash as the separator. On a system that uses another separator, every legitimate subfolder, "pending" for example, is rejected as outside the data folder. The check should work with the platform's own separator so it still rejects siblings and the undo folder.

The method resolves `sub` to a full `path`. It accepts it only if it starts with `root + "\\"`. It then rejects the undo folder if the name matches `IsUndoName`, if the path equals `undo`, or if the path starts with `undo + "\\"`. The resolved path carries the platform's directory separator. Where that separator is not a backslash, the root prefix test never matches, so every call throws "자료 폴더 안의 이름이 아닙니다." The undo-prefix test also silently misses subfolders of the undo folder, leaving only the name and equality checks. Tests that point `DataDir.Root` at a temp folder and ask for `DataDir.Sub("pending")` depend on this working.

I'll use `Path.DirectorySeparatorChar` in both prefix tests rather than trimming or normalising separators. That keeps the sibling guard ("PCSolver2" vs "PCSolver") and the rejection of `root` itself, because the root has no trailing separator. Tests should cover a valid sub, a sibling-prefixed name, the root itself, and a path under the undo folder.